The two link buttons in the main form, Trang chủ and Liên hệ, are wired to a click handler called itemContainer1_Click. That name says nothing about what the handler does. The handler should have a name that shows it opens the clicked button's link, so the wiring is easy to follow.

Today btnLink1 and btnLink2 each carry a URL in their Tag, and both Click events subscribe to itemContainer1_Click. That handler casts the sender to ButtonItem and passes its Tag to Process.Start. It works, but the name points at some item container rather than the link buttons, and that misleads anyone reading the designer code. I'll rename the method to btnLink_Click and update both subscriptions in the designer at the same time. The designer and the code-behind must agree, or the form won't compile. Behaviour stays the same: one shared handler still reads the Tag. I'm not splitting it into one handler per button, because the Tag-driven design already covers both links and any future ones.

This sits inside a wider naming cleanup. Elsewhere, CreateLogs becomes SaveDbVersion and the ucQuiz fields get descriptive names. There's no logic to test here. The checks are that the project builds and that clicking each button still opens its Tag URL.